In the launcher build, the calls that look up a container app run before any app has been opened: by code, by encoded name, or for app info. Today these calls use the database parameters without the app's database being there yet, so what they fetch has nowhere to be kept. An app added by its code on the very first start should work, including opening its sign-up.

Right now each static wrapper in this API class reads DBFactory.DBManagerParams directly and hands it to ApplicationAPI.GetInstance. The application calls store what they fetch in the current app's database. On a fresh launcher start nothing has created that database yet, so GetContainerAppByCode, GetAppByEncodedName and GetContainerAppInfo run against parameters with no database behind them. I will add one private helper that calls DBFactory.Database() first and then returns DBFactory.DBManagerParams, and route all three calls through it. Before any app is open, the launcher's calls then get a database of their own. This is better than having each caller prepare the database, because any new call added later gets the same guarantee. GetContainerAppInfo also reads AppCode from the same params object, so it still takes them once.

When an app opens, the splash probably has to close the previous app's database and clients if the app id changes, then call DBFactory.Database() again so the new app gets its own. That needs checking alongside this change. A test should run a first start in launcher mode. An unknown code must give the "not published" message and add nothing to My Apps. A valid code must open MainActivity and store exactly one app.